The fish behaviour code uses names that say nothing about what the methods do. The per-frame method that chooses a fish's motion state is called `TimeS`. The coroutines that apply rotational force are called `test` and `torque2`. Anyone reading the base `Fish` class or the `SpinnerFish` subclass has to open each method to learn its purpose. I want these methods renamed so their names describe their behaviour, with gameplay left exactly as it is. The override relationship between the base class and `SpinnerFish` must keep working.

Both `Fish` and `SpinnerFish` call `TimeS()` each update, after `UpdateMove()`. It is declared `protected virtual` in `Fish` and overridden in `SpinnerFish`. Its job is to drive `motionState`. It picks a random branch that starts a torque coroutine and sets `motionState = MotionState.Swim`. In `SpinnerFish` it also sets `spin.SpinPower = 1600f` first. The coroutine `test(v1, v2)` lives in `Fish` and loops while `t < torqueTime`. `SpinnerFish` has its own `torque2(v1, v2)` for branches 4 and 5 and uses the inherited `test` for branches 0–3. None of these names tell a reader anything, so I'm renaming them.

I'll use `UpdateMotionState` for `TimeS`, which matches the existing `UpdateWalls`, `UpdateObstruct` and `UpdateMove` naming. `test` becomes `ApplyTorque`. `torque2` becomes `ApplyStrongTorque`. That name is my reading of what distinguishes it, and I should confirm it against its body before settling on it. A purely cosmetic rename is the right scope. Merging `torque2` into `test`, or collapsing the repetitive if/else chains, would change behaviour or at least invite review of behaviour, and that isn't what's being asked.

The override has to be renamed in both classes together. If only one side changes, the `override` keyword stops compiling. Every call site has to follow: the `Update` bodies in both classes and all the `StartCoroutine` calls. Coroutines are started with delegate-style calls here, not string names, so the compiler will catch anything I miss. I should still search the project for string-based `StartCoroutine("test")`, `SendMessage` or animation-event references to these names, and for other `Fish` subclasses that override `TimeS`. There's no behaviour to test beyond compilation and a quick play check that fish still spin and swim as before.